When the ride shifts the camera and the player ejects from the bird, the ride does not end until the falling monkey reaches the middle of the upper level. The ride should end as soon as the monkey, coming back down from its jump off the seat, drops just below where it sat. The camera should then follow it down so it lands at the platforms' height.

Today the shifting branch puts cameraShiftMarker at height `up`, which is the middle of the upper level. The ride start sits at PlayerSpot plus `up` and the monkey rides near there, so an ejected monkey falls a long way before crossing the marker and ending the ride. The bird flies off in the meantime and the hand-off waits on that long drop. I want the line tied to the seat instead. A height of `up + PlayerSpot.y + 1f` follows the same `PlayerSpot.y + 1f` offset the vanish marker already uses, so it should sit just under the rider. The non-shifting value of -5.5 stays as it is, because there the end is still the bird falling below the screen or reaching the sky exit.

The eject starts with a jump upward, so the check has to trigger on falling back past the line, not on the first frame. I still need to check that the ride code compares in that direction, because the monkey now begins close to the marker. The comment must also describe the new end condition. A test should eject during a shifting ride and then confirm the player has no parent, its collider is enabled and the state is NORMAL again.